Knockback and gusts barely move the character sideways. When the player touches a damaging hazard, or a gust pushes them, the sideways shove is lost almost at once, so the hit has no visible recoil and the wind hardly pushes. A push from outside should carry the character back for a moment, even while the player holds a direction, and then fade out quickly and smoothly.

Today SetForce and AddHorizontalForce write straight into Speed.x. The character's own movement then calls SetHorizontalForce, probably every frame, and that overwrites Speed.x with the walk speed. So a knockback such as SetForce(-15, 0) lives for at most one step before the walk replaces it. I could have the behaviour skip its horizontal update for a while after a hit, but then every caller would need to know about the push. Instead I keep the push in the controller as a separate leftover value. SetForce records force.x as that leftover, AddHorizontalForce adds to it, and SetHorizontalForce becomes the character's own speed plus whatever push remains. After each horizontal move the leftover eases toward zero with Mathf.Lerp at 10 times Time.deltaTime, so it is mostly gone within a few tenths of a second.

There are some edge cases. A horizontal wall hit must also clear the leftover, or the character would keep pressing into the wall, so it is zeroed together with Speed.x. SetForce with a zero x also cancels any earlier push, which seems right for a hard reset of speed. SetVerticalForce stays as it is. A test should pin down a player walking at 3 into touch damage that calls SetForce(-15, 0). Speed.x should read -12, and within 0.1 seconds the player should move back more than half a unit.